Under Mono, the 자주사용 (tpRepeat) and SMS (tpSms) tab pages raise Enter again every time focus moves between controls inside them. Each time, the favourites or SMS list is read and redrawn again. The list should be loaded once when the user actually switches to the tab, not on every focus change within it.

Right now tpRepeat_Enter sets m_iTabIndex to 7 and calls drawBooksFavList, and tpSms_Enter sets 8 and calls drawSmsList, with no guard. On Mono a tab page's Enter fires again whenever focus moves between its child controls, so the list is rebuilt repeatedly while the user works in it. m_iTabIndex alone can't serve as the guard, because it is probably set from other paths too and doesn't mean "list already read". The other file of this same form takes the same approach with a separate m_iEnterTab that records which tab last loaded its list. In this file I can use that field, which the other file already declares. Each Enter handler returns early if the field already equals its tab number, and otherwise stores the number and proceeds.

The edge case is the user change. After the user is switched (MyGlobal.iUserId, EZ_setActiveUserName), the current tab must read fresh data. So I reset m_iEnterTab to -1 there, before setDefaultFocus, and the next Enter then reloads the list. I should also check whether any other path reloads data without leaving the tab and needs the same reset. A test should confirm that tabbing between controls inside tpRepeat or tpSms doesn't redraw the list, that switching to another tab and back does, and that changing the user reloads the list.